On the HL mixer parameter panel, an out-of-range value fails silently. If someone enters a number too large for the PLC register (for example 40000 for mixing time) and saves, nothing reaches the PLC and no error is shown. The device-parameter archive is still rewritten with the rejected value. The operator should see an error, the archive should stay untouched, and the PLC value should remain as it was.

Today the save handler calls Validate, then SaveSystemParameter, then unconditionally calls d_AppConfig.WriteDtToXml. SaveSystemParameter scales each cell back by its DecimalDigit with Math.Floor and converts it with Convert.ToInt16 or Convert.ToInt32. An out-of-range value throws at that point, so AsyncWrite never runs. The catch only logs. The comment even says the file is written when the OPC write fails. The result is an archive that disagrees with the PLC and an operator who gets no feedback. I'll make SaveSystemParameter return bool: true after the writes are sent, and false from the catch after a MessageBox.Show of the exception message. The XML is then written only on true. Moving the archive write inside SaveSystemParameter would also work, but a bool keeps the handler shape that the channel form is moving to.

While I'm here, I'll do the scaling in decimal rather than double, so a value like 0.29 with two digits floors to exactly 29. The test should set the mixing time in the simulated PLC to 120, delete the archive, and wait for the grid to show 120. It then enters 40000 and saves. It should assert that a message box appeared, that the archive file still does not exist, and that the PLC still reads 120.